On Mono, user settings that the user never changed are written out empty on the first save, so defaults such as the document file name pattern are lost afterwards. Every default should survive the first save with its real value, on Mono as on .NET.

At startup, before visual styles are enabled, the code loops over UserSettings.Default.Properties and reads each one, passing the value to GC.KeepAlive. The comment says reading a setting once is enough for Mono to save its default. That is not what happens. Mono's settings provider writes a property that was read but never assigned as empty, so after the first Save a default like DocumentFileNamePattern probably comes back blank or null. Code such as ReportHelper.FileName then falls back to the document's name.

The fix is to assign each value to itself, which marks it as set so the provider writes the real default. I skip properties whose value is null, because assigning null would gain nothing. The comment has to change to match. A test should save the settings and reload them, then check that a never-touched default, the file name pattern for example, keeps its value.